The request builder in CANet hard-codes the push-registration platform as the bare numbers 1 and 2, and several other request parameters carry casts that do nothing, such as casting a literal to int or casting through byte before int. This is hard to read and easy to break. The values sent should be self-describing, with the same wire values as today.

When a pushId is present, the client request picks a platform by checking GUnityPlatform.os. iOS sends (byte)2 and anything else sends (byte)1. Those numbers only mean something if you already know the server's encoding. The project probably already has a DEVICE_PLATFORM enum for this. I want to use DEVICE_PLATFORM.APPLE and DEVICE_PLATFORM.GOOGLE, still cast to byte so the parameter type is unchanged. Before relying on it, I need to confirm the enum maps APPLE to 2 and GOOGLE to 1. If it doesn't, the server would get swapped or wrong platform ids and push delivery would break quietly. I'm keeping the if/else as it is, so non-iOS platforms still fall back to Google as they do now. The iOS line also has trailing whitespace that I'll drop.

The quest replay list and quest replay start requests pass (int)1 for isReplay. A bare 1 is already an int, so the result is identical. The agent shop purchase passes (int)(byte)(type). Going through byte would truncate any value above 255, so a plain (int)type matches today's output only if every price type fits in a byte. That is probably true, but I should check the enum. A test should capture the query built for each of these requests and assert the same platform, isReplay and priceType values as before, on both iOS and non-iOS paths.